When a takeaway order's detail fetch or save fails, the order is still put into the new-order or refund list as a null entry. Consumers of those lists can then hit null values. Failed orders should be left out of both lists entirely.

Inside the loop, o2 starts out null. If the detail fetch throws, the catch sets hasError and logs "获取外卖详细错误", and o2 stays null. The save step only runs when n is non-null, so o2 can also stay null there. Either way, the switch on o.order_type still runs: type 1 goes into one list, type 2 into the other, and any other type into neither. So a failed order ends up in a list as a null. The existing comment even says so.

The fix is to skip the switch with a continue when o2 is null. I prefer this over adding null checks wherever the lists are consumed, which would scatter the same guard across callers. The error is already logged and flagged through hasError, so that reporting stays as it is. I will update the comment to match. A test should force a detail fetch failure and assert that neither list contains null.